The payroll stamping run test expects both imported receipts to come back stamped, but that only holds because the test's stamping provider accepts whatever it is sent. It keeps no access credential, does not check the seal, and the test places the company key where the application does not look for it. The test should exercise the provider the way the real one behaves, with a test access credential, the key file in the location the application reads, and the seal checked. It should then record honestly what the run produces today, so the suite stops reporting stamping that would not happen.

Right now the test builds its `PacServer` from a free port only. It writes the company key as `EMP1.pfx` under `certificados_llaves`. After submitting `E'TIMBRA'.` it waits until the page shows two rows of `<td>F</td>` with a 36-character UUID, then checks that `FEFacturas` holds two 'F' rows for series `NOM`, folios 1 and 2. That success comes from a provider that never looks at what it receives. The key file name also probably does not match what the application loads. So the test has been reporting a stamping that a real provider would likely refuse.

I'll construct the server with a test access credential, "ACCESO-PRUEBAS", and write the key as `EMP1.key`. The refusal test shares this setup, so it changes the same way, including the file it deletes to simulate a missing key. With a checking provider, both receipts come back with Error 302. The chain that gets sealed is built by 006 `generacadenaoriginalnomina_2` and 021 `generacadenaoriginalnomina`. The CFDI is written by 021 `generaxmlnominacfdi`. They differ: the CFDI is a separate document with domiciles and `Moneda` and no nomina12. I'll leave a comment in the test naming these routines so the cause stays visible. Fixing the chain is a separate job in those routines. This test records what happens today and does not claim that outcome is right.

The wait condition becomes two `<td>N</td><td></td>` rows, plus an `XMLCFDI` folder under `certificados_llaves` holding exactly two files. That way both files exist before I read them. I don't just trust the page. I resend each file to `pac.Stamp` with the same credential and assert the answer starts with "Error 302", which pins the reason as well as the failure. Last, I assert that `FEFacturas` has no 'F' rows at all, with no series or folio filter, so no stamped row slips in anywhere. Once the chains agree, this is the test that should flip back to expecting stamps.